The SharePoint image-library service proxy in the migration tool exposes asynchronous calls for picture-library operations, but it lacks the completion event handler and event-argument types that those calls report through. Callers cannot subscribe to an async operation's completion and read its XML result. The proxy is probably also incomplete to compile against. Each image operation should have a completion callback whose result is the returned XML node. Errors and cancellation should surface the same way they do for the other SharePoint service proxies, so the async path can be used for migrating images.

The ServerImages file currently holds the proxy for the SharePoint images service inside the PrinoVex.Migration.Sharepoint.ServerImages namespace, and it closes out after that. What it does not contain is the per-operation completion plumbing that the event-based async pattern expects. There is no handler delegate and no AsyncCompletedEventArgs subclass for ListPictureLibrary, Upload, GetItemsXMLData, GetItemsByIds, Delete, Download, Edit, GetListItems, CheckSubwebAndList, Rename or CreateNewFolder. If the proxy's async methods and Completed events refer to these types, which is probably the case, that is the gap. I still want to confirm it against the proxy body.

I will add a second block for the same namespace at the end of the file rather than weaving the types into the proxy class. This keeps the service class untouched and matches how the ServerMeeting and ServerWebs files are being extended in the same pass. For each operation I add a delegate taking (object sender, XxxCompletedEventArgs e) and a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. The class stores the raw object[] results and has an internal constructor that passes exception, cancelled and userState to the base. Its Result property calls RaiseExceptionIfNecessary and then casts results[0] to System.Xml.XmlNode. I carry the same GeneratedCodeAttribute and remarks comments as the surrounding proxy code so the file stays consistent.

The code suggests a shortcut: a single shared event-args class with an XmlNode result, reused by every operation. I am not taking it. The per-operation names are what the proxy's event declarations and callback invocations expect. They are also the names callers will write when subscribing. Diverging here would make this proxy the odd one out next to the meeting, webs and lists proxies. Marking the classes partial leaves room for extension without touching them.

The main edge case is an operation with no return value. In ServerMeeting, DeleteWorkspace and SetWorkspaceTitle use plain AsyncCompletedEventArgs with no derived class. Every image operation here is given an XmlNode Result, so I need to check each corresponding web method in the proxy really returns XmlNode. Otherwise the cast on results[0] fails at runtime, or a void method ends up with a pointless args type. Result deliberately throws when the call failed or was cancelled, because RaiseExceptionIfNecessary does that, so callers must check Error and Cancelled first. The constructor is internal, so only code in this assembly, meaning the proxy, can build these objects.

Alongside this, the ServerMeeting and ServerWebs files get the same kind of trailing namespace block. A new ServerLists proxy appears whose Lists constructor reads its Url from Properties.Settings.Default.SharepointReferences_ServerLists_Lists, so that setting has to exist. Other proxies in the project probably need the same treatment, and I will check each one for missing completion types before calling this done.

For tests, building the project is the first check. Beyond that, a test inside the assembly, or one using reflection because the constructor is internal, should pin three behaviours of each args type. With no error and no cancellation, Result returns exactly the XmlNode placed in results[0]. With an exception supplied, reading Result throws, with the original error as the inner exception. With cancelled set, reading Result throws. It is also worth asserting that userState round-trips through UserState.